When I view or upgrade a pet on a role that isn't currently in use, the game still replaces the active stats with that role's values: stamina, max infected count, score bonus and gold bonus. Only the role in use should drive these gameplay stats. Upgrading or browsing another role should still refresh its displayed numbers without changing what the active role plays with.

Right now this upgrade routine in RoleUpgradePetDataMgr always writes TiNeng, MaxInfected, ScoreAdd and GoldAdd from the data of whichever roleType it is handling. These fields look like the live gameplay values. So touching any role's pet, even one the player hasn't equipped, silently overwrites the equipped role's stamina, infection cap and bonuses. The fix is to assign those four fields only when PlayerDataMgr.Instance.GetCurrentRoleUseState(roleType) reports the role is in use. I'm assuming that call returns true for the active role, which still needs a look.

Everything else stays unconditional. The speed/EPool upgrade content and both ZombieMaxLab labels (in RoleItemList and RolePetDataMgr.Instance.RoleItemList) are per-role displays and must still update for any role. I could instead skip the whole method for inactive roles, but that would break the UI. A test should upgrade a pet on a non-active role and check two things: the four stat fields are unchanged, and that role's max-zombie label still shows its new value. It should also confirm that upgrading the active role still updates both.